The language enum `RENVAREXLaneguage` is compared by different short names in different screens. The inventory screens write `A` and `E`, while the maintenance screens write `Ar` and `En`. Anyone reading or adding a screen has to guess which spelling is right, and whether the two spellings mean the same language. I want every screen to test the current language with one clear pair of names, `Arabic` and `English`. Each screen should behave exactly as it does now: the same flow direction, the same visible name columns, the same display members and converters.

In this screen, `_Lng` decides everything that depends on language. When it is `RENVAREXLaneguage.A`, `LayoutRoot.FlowDirection` becomes right-to-left and the Arabic name columns are used. When it is `E`, the layout is left-to-right with the English columns. The same test picks `NameA` or `NameE` for `sp4cmbInvEmpId`, and it builds the `RowIDToNameConverter` for `Inv_Emp_Id` with either column. It also fills `_DicStoreName` with `NameA` for Arabic and `NameE` otherwise. The logic is fine. The trouble is the names it compares against.

Other screens compare the same enum with `Ar` and `En`. So the enum probably carries two overlapping sets of short names for the same two languages, and each file uses whichever set its author picked. That makes the code harder to read. It also hides a risk: if the two sets were ever given different underlying values, a screen could quietly miss both branches.

I will give the enum a single descriptive pair, `Arabic` and `English`, and change every comparison to use them. I could keep the old short names as aliases next to the new ones, but that leaves the ambiguity in place. Once the short members are gone, the compiler reports every remaining use. That is the simplest way to be sure nothing is missed across the project, including screens I do not touch by hand.

This is a rename only, so the branch structure stays as it is. Any language other than Arabic or English still leaves the XAML defaults and the flow direction alone. In the employee converter, such a language still leaves `converter` null. The `_DicStoreName` ternary still falls to `NameE` for anything that is not Arabic. The comments here still talk about "A or E". They stay accurate in meaning, though I may reword them later. Beyond this file, the enum definition itself has to change. So do the maintenance screen that uses `Ar`/`En`, the screen that sets `_Lng` to Arabic in its constructor, and the report screen that builds `VoucherTypesName`, `SalesManName` and the window title from `_Lng`. Anywhere that stores or parses the language as a number or string also needs a look, so the new members keep the same underlying values.

A test should pin down two cases. With `_Lng` set to `Arabic`, this screen lays out right-to-left and shows `NameA`. It should also resolve `Inv_Emp_Id` and store names through `NameA`. With `English`, it lays out left-to-right and uses `NameE` throughout. The build succeeding with no reference to the old short members is the other check worth keeping.